The enemy pathfinder scripts' Update methods declare a local boolean that is always true and use it only to compare SeguirMoviendoPlayer. This adds needless indirection that hides intent. The condition should say directly what it checks, with behaviour left unchanged.

In Update, a local `flag` is set to true at the top and never reassigned. Its only use is the step-selection guard `!PrimerMovimientoDeLaEscena && SeguirMoviendoPlayer == flag`. Anyone reading that guard has to look back to learn that `flag` is a constant. I want to drop the local and compare against `true` directly, which keeps the evaluated condition exactly the same. I could reduce it further to just `SeguirMoviendoPlayer`. I prefer the explicit `== true` here because it stays closest to the existing form, and for a bool field the result is identical. The same pattern sits in the Circunferencias variant and probably in the other pathfinder enemies, so I'll apply the edit consistently there too.

There are no edge cases beyond confirming that `flag` isn't referenced anywhere else in Update. Gravity, the replan timing, and the PathFinder call stay as they are. A test should only confirm that an enemy still picks a new step when SeguirMoviendoPlayer is true and PrimerMovimientoDeLaEscena is false, and does not pick one otherwise.